The plane test suite covers setup and the pilot's HUD, but nothing checks a full flight. I want one end-to-end test that starts the plane on the runway, takes off, climbs, banks into a turn, throttles down, lands, and brakes to a stop without a crash. It should also confirm that the landing gear ignores the gear button on the ground and retracts and extends only in the air. That way regressions in flight physics or gear handling get caught.

The existing tests in FlugzeugTests drive the game through a Flug helper that takes scripted player commands ("button", "axis", "wait", "show") and returns textual output. Wo prints an object's position and Orte parses positions into float arrays. Today these tests only check setup and HUD labels such as "Speed". Nothing flies the plane, so the controls, the gear and the landing are unchecked. I'll add one scenario test and no separate helpers, since the existing ones already suffice.

The script presses LandingGear on the ground first and then reads the wheel "Lionceau/Fahrwerk1/Bein/Rad". It then takes off with the throttle axis and pitches up, and toggles the gear twice in the air, reading the wheel and the plane each time. After that it rolls right and back, throttles down, waits, and brakes. For assertions I compare wheel height against the plane rather than absolute coordinates. The wheel should sit more than 0.8 m above the plane's reference when retracted, near the leg's pivot about 1 m over the floor. Extended, it should be under 0.6 m, around 0.4 m. The ground press is covered by pinning the wheel's first position to the exact resting value (-1.2, 0.4, -249.5). If the gear had retracted on the ground, that value would differ.

For the turn, a right bank should move x beyond 50 while y stays above 30, so the plane is still airborne. Screens from "show" split on the "Speed" label. I'll use regexes to check a non-zero value at 44,34 after the climb. After the throttle-down, 2,34 should still be non-zero while 44,34 reads 0. After braking, both should read 0. Finally I'll assert no "Crash" appears. The exact label meanings probably need a check against the HUD code.